When a game-over goal reward is claimed, the locally built reply sends only the reward amount as "itemcount". The reply should carry the player's new total, the reward plus what is already held, as the server would. Otherwise the amount shown and stored after claiming is wrong.

In CSGameOverMananger the code fakes the server's reward reply locally. It builds a hashtable with "itemid" and "itemcount" and puts it under the "reword" key. Today "itemcount" is just tempGoal.m_RewardAmount. The reply handler probably treats that count as the new total, the way a server reply would, so the player's holding probably gets replaced by the reward instead of increased by it.

I'll look the item up with CSItemManager.Instance.GetDataByID, using the reward ID as a string, and add the current holding to the reward. Where the holding comes from depends on m_Type. For SLOT_POINT it is CSPlayerData.Instance.Ticket, for COIN it is CSPlayerData.Instance.Coin, and for every other type it is the item's m_NowUserAmount. Doing the addition here, not in the handler, keeps the handler consistent with real server replies. One edge case is an unknown reward ID: the lookup may return null, and that needs a look. A test should claim a coin reward, a ticket reward and an ordinary item reward, and check that each total equals the previous holding plus the reward.